When an ItemType update fails partway through, the session is left marked as if an ItemType update were still running. Later Property updates in the same session then behave wrongly, because the Property handling that depends on that marker stays off until the session ends. The marker should always be cleared when the update finishes, whether it succeeds or throws, and nested ItemType updates must still unwind correctly. Separately, in one parameter-conversion branch that treats a string as opaque, the supplied value is thrown away when it should be passed through unchanged.

When the item type is "ItemType", the method pushes `true` onto the stack kept in `_variables.SessionVariables["ItemTypeProcessingFlags"]`, creating it first if needed. Much later, in the normal path, it pops that flag and removes the session entry when the stack is empty, which turns the Property branch back on. Nothing protects the long section in between. If `GetExplicitPropertiesToProcess` or anything after it throws, the pop never runs. The stack keeps a stale entry, and because the entry is never removed, the Property branch stays disabled for the rest of the session.

I'll record in a local `processingFlagPushed` whether this call pushed a flag. I'll wrap everything after the push in try/finally. The existing pop sets the local back to false, so the finally block pops only when the normal pop did not happen, either because of an exception or because that path was skipped. This keeps the existing pop where it is, since other logic after it may rely on the flag already being gone. The finally block also checks that the session key still exists, so an outer update that has already cleaned up cannot cause a failure. Popping exactly one entry keeps nesting intact, and the entry is removed only when the count reaches zero.

In the parameter conversion code, the opaque-string branch sets `valueObj = null`, which contradicts its own comment. Dropping that assignment lets the value pass through.

Tests should force an exception during an ItemType update and check that the session entry is gone afterward. They should cover a nested update that fails while the outer one succeeds, confirm there is no double pop on success, and confirm the parameter value is kept in the opaque branch.